Tidy up two methods in the efficiency code in the GarminEfficiency namespace. The gradient calculation allocates an elevations array sized to the whole route and then throws it away, because the smoothed result replaces it. The drawing code's two loops each copy the loop variable into a second local for no reason. This should be cleaned up so the code is easier to read and does no wasted allocation. Behaviour must not change.

In the gradient method, `elevations` is created as a new double array of length `fullarraysize`, next to `elevationsSummed`, `elevationsAvgd` and `elevationCounters`. As far as I can tell it is only used at the end, where the result of `SmoothArray(gradients, samples)` is assigned to it and then returned. So the first array is allocated for one value per metre of GPS distance and never read. I will return the `SmoothArray` result directly and drop the variable. The method's return value stays exactly the same. I should still check that nothing between the allocation and the return touches `elevations`, since only parts of the method are in front of me. In `DrawPoints`, both foreach loops over `list` take `next` and copy it into `segment`. Since `EfficiencySegment` is used through the loop variable and never reassigned, renaming the loop variable to `segment` is equivalent. That holds whether it is a class or a struct, because the copy was only ever read.

Nothing else has to change. A test would only confirm that the gradient output is unchanged for a sample route. It would also confirm that the min/max elevation pass still skips zero readings, and that the cumulative GPS and FP distances add up as they did before.